Monitoring blocks for this profile function are allocated and looked up using a bare numeric block address of 6. Readers cannot tell what that number means, and it can drift from the rest of the profile code. The allocation and the lookup should both refer to the monitoring component address by name.

The method that creates the monitor allocates one Monitoring block through WendyProfileModule.ProfileHelper.AllocBlocks with the literal 6 as the block address. The read path then finds monitors with ProfileHelper.GetAllocBlocks, again passing the literal 6 and filtering on the tag. Both sites have to agree on that address, or the read path returns nothing and falls into the branch that sets limitA to 0. A magic number in two places invites exactly that mismatch.

I will replace both literals with BlockAddress.COMPONENT_MONITORING. I still need to confirm that this constant exists and equals 6, so the allocation and lookup behaviour stays the same, and check whether its type fits the parameter the helpers expect without a cast. I am not changing the tag filtering or the allocation count of 1. A simple test should allocate a monitor with a tag and then retrieve it by the same tag, confirming it is found and the limits are not zeroed.